When a player claims the reward for an achievement they have unlocked, the server does not reliably settle it. The claim should be checked against the player's record: pay the achievement table's crystals once, mark the achievement as claimed so the state carries into the next start's village, and refuse any repeat claim. This matters because rewards otherwise depend on the client, can be lost or claimed more than once, and do not match how the login reward and the gifts are already guarded. The live-ops test should cover this.

The live-ops test already boots a server, triggers a BattleWin achievement as a won battle's end would, saves the level, and sends a batch of requests. It checks that an unheld title is refused, that the continuous-login reward, the opening gift and the daily gift each succeed once and fail the second time, and that a time-limited quest not done is refused. From the achievement side it checks only that GcAllInfo holds exactly one record, FirstVictory, unlocked. Nothing covers claiming that achievement. Its reward and claimed flag are probably left to the client, or the server applies the change without checking it.

I want the claim settled on the server, in the same way as the login reward and gifts. The request is a CgAchievementChange carrying the player id, the achievement id and, probably, the target state. The handler has to look up the player's achievement record and accept the change only if the record is unlocked and not yet claimed. It then adds the crystals the achievement table lists, sets Claimed and persists it, so the next GcAllInfo and the next start see it. The other choice the code suggests is to trust the client's state change and copy it into the record, but that would pay twice and ignore whether the achievement was unlocked. I need to look at where the achievement handler lives and how the gift handlers change RoleRecord.Crystal, and reuse that path.

For edge cases, a second identical request must change nothing. A claim for an achievement that is missing or still locked should be refused too. The request's state value should probably be checked rather than applied blindly, so a client cannot move a claimed record back.

The test should read the starting crystal count before anything runs. It sends the achievement claim twice, after the quest claim and before CgRequestAllInfo so that GcAllInfo shows the result. Then it asserts that the record is Claimed and that the crystal count equals the start plus the login bonus's CommonCrystal from NoticeDataManager's ContinuousLoginRecord.BonusMap[1], plus 50 and 20 for the two gifts, plus the 10 from the table. If that total is exact, the achievement was paid only once. The doc comment should say that achievement claims are refused a second time and that the claimed state is kept.